The technicians repository field is spelled `_iTechnicicansRepository` in several business classes under PRIVILIX.Business.ClientSide. The misspelling makes the code harder to search and read, and it spreads whenever the field is copied. The field should read `_iTechniciansRepository` everywhere, with behaviour unchanged.

In this class the misspelled field is used in three places. One is the loop over `model.Technician_Code`, which looks up each technician by code and skips the code if none is found. Another is the serialization of the whole technician table after `updatePermissionResult > 0`. The third is `GetTechnicianIdByUserId`. The declaration and constructor assignment live in other parts of these partial or related classes. Those parts are being renamed to `_iTechniciansRepository` as well, so every use here must follow or the build breaks. I am only renaming the private field. The interface `ITechnicicansRepository` and the constructor parameter `technicicansRepository` keep their spelling for now. Renaming the interface would reach into other layers and the dependency registration, and that is a larger change than this task needs. Callers that pass the repository on, such as the `TimeCard` constructor, also need the new field name. Because it is a pure rename, the compiler is the main check. Existing tests should pass unchanged. A quick look is worth doing for any reflection or string-based references to the old field name, though probably there are none.